The wall-collision rule is covered by a standalone theory in RuleTests that starts a fresh run and moves the hero to a single wall. Losing on a wall of another colour should instead be checked as the ending of the full-run journey test. That test should also confirm that the end-game screen appears.

Today RuleTests has WallOfTheProtagonistsColourScoresAndAnotherEndsTheRun, which runs twice. It opens "Ingame", spawns a matching or non-matching wall, and moves the hero onto it. It then checks the hero's name, its tag ("Checked" or "Game Over"), Time.timeScale and the PlayerStatus text. The losing case is a user-visible journey. It belongs at the end of JobTests' full run, where the score already stands at "1". There the same move onto Wall(false) should end the game with the hero named "1", timeScale at 0, and "Game Over" in PlayerStatus. It can also check what the isolated theory never did: the "Game Over" object appears and timeScale then reads 0.1f.

So I am deleting the theory from RuleTests and extending the JobTests run, renaming it to TheRunMovesSwipesCollectsScoresAndEndsOnAWallOfAnotherColour. The matching branch of the old theory has no direct replacement in what JobTests picks up. It probably overlaps with the scoring part of that run, but I should confirm the "Checked" tag is still asserted somewhere. EndPanelOpensOnlyOnce stays in RuleTests.